In the road trip scene, when the second box drops onto its rig and the rig drives off, that rig's wheels stay still. The first vehicle's wheels are resumed instead. The second vehicle's wheels should spin while it moves, so the animation looks right.

In this step, the method sets ii to 1, plays the "f2" particle system and the "m" audio source, then moves SecondBoxObject and SecondRigObject. The rig move is a 1.2-second linear tween that chains into step9. Just before those moves it calls iTween.Resume on WheelFront1 and WheelRear1. Those are the first rig's wheels, which is probably a copy-paste slip from the matching step for the first vehicle. As a result, the second rig slides along with its wheels still paused.

The fix is to resume WheelFront2 and WheelRear2 instead. I'm not adding a fresh rotation tween here, because the call pattern suggests the wheel tweens are already set up and paused, and resuming them matches how the first rig is probably handled. I still need to confirm that WheelFront2 and WheelRear2 are assigned and have paused tweens on them, and I should check whether step9 or a later step pauses them again. A manual check should show the second rig's wheels turning during its move and the first rig's wheels unaffected.